In the PrineVio.Tests test class, two tests each carry their own copy of the same block of Outlook setup. The block adds a new contact with a given last name and email address to the default Contacts folder, saves it, switches the active explorer to that folder and selects the contact. The two copies differ only in the name and address. Having it twice makes the tests longer to read and means any fix to the setup has to be made in both places. I want this setup to exist once, with the tests behaving exactly as they do now.

Today the domain-lookup test and the create-activity test each pass an inline lambda to h.Run. The lambda adds an Outlook.ContactItem to the folder from h.Folder(olFolderContacts), sets LastName and Email1Address, calls Save, sets the active explorer's CurrentFolder to Contacts and calls AddToSelection on the item. The only differences are "Nobody"/"x@other.example" in one test and "Lee"/"ann@example.com" in the other. This is plain duplication, and it buries what each test is really asserting under COM setup.

My plan is a private static helper in the test class that takes the Harness, the last name and the email. It does the whole thing inside one h.Run call, so everything still runs on the same thread and in the same order as the inline code. I'm putting it next to the Ann SQL constant at the top, since that area already holds shared fixtures, and giving it a one-line doc comment. I thought about making it a method on Harness, next to SelectNewMail. But I'd have to check how Harness is used elsewhere, and for now only this class needs the helper, so a local private method keeps the change contained. The helper returns nothing. Neither caller keeps the ContactItem; they only rely on it being selected.

The call sites reduce to a single line each. The statements around them stay as they are: the enqueued "No WinSearch records" answer, the Click on sLookupByEmailDomainCaption, and the assertion on MainRequests in the first test, plus the Click on sCreateActivityCaption and the Last() assertion in the second. One thing to get right is the order of operations inside the helper. CurrentFolder has to be set before AddToSelection, as it is now, because selecting an item in a folder the explorer isn't showing would probably fail or do nothing. The Contacts folder also has to be fetched the same way in both places.

No new test is needed because this is a pure refactor. The existing assertions already pin the behaviour down. The domain lookup must still issue the LIKE '%@example.com' search. Creating an activity from a never-imported contact must still resolve to person 1001 by the address. If both tests still pass after the switch to the helper, the setup was moved over faithfully.